The extension base exposes its configuration store through a cryptic property called `nd`. Every driver, page and device model reads and writes settings through it. Readers can't tell what `nd` means, so the store should get a descriptive name, with no change to how settings are defined or read.

In the entity model, `_owner.nd` is used in two places. One registers the optional code string under `ioCode` when `_hasCode` is true. The other reads it back, trims it and stores it in `_armingLast`, then passes the security mode (or an empty string when the device is not available) to `_arming.retrieveAttributes`. The name `nd` says nothing, while its type, `CPLLCSDKConfiguration`, and the header comment both describe it as the configuration store. The fix is to rename the property on the extension base to `Configuration`, rather than adding a second alias that would leave two names for one object.

Because the property is public, every caller has to move at the same time, or the build breaks. That covers the page extensions for PIN, title and enable, and the Viera driver, which uses addString, addNumber, addPolling, addSaved, errorsOn and getPollingSeconds. The header comment needs updating too. There is no change in behaviour, including the null-to-empty handling. A build that compiles, plus a check that a configured code still reaches `_armingLast` trimmed, is enough.